In the edit-part tests, the test that splits a segment in ZhongFen mode restarts its scenario twice by hand. Each restart repeats the same six steps: undo, cancel the current operation, reset the static task state, re-enter the mode, and click the first two points. The duplication makes the cases harder to read and easy to let drift apart. The test should say each restart once, without changing its behaviour.

Today the test first runs a split and asserts that undo is possible. It then goes through two more cases, a dragged rectangle that picks both points at once and a pair of points clicked in reverse order. Before each case it repeats the same sequence. It calls Ctrl.UnDo and Ctrl.CancelCurOper, sets MainCtrl.curPart_Point_ZhongFen_Task back to Part_ZhongFen_Task.Non, calls Ctrl.PartMode_ZhongFen, and clicks (150,150) then (150,100). The static task field matters: leaving its reset out of one copy would silently change what the case exercises. So keeping the two copies identical is the real point.

I'll pull the sequence into a local function at the end of the test method. It can close over Ctrl, MainCtrl and the Click helper without new parameters. It also stays private to this test, because no other test in the file is known to need the same setup, and a class-level helper would imply it's shared. Each case then calls it and keeps its own clicks and its AssertXy. The expected coordinates stay exactly as they are, since the order and arguments of every call are unchanged. No other file needs to change. The test should still pin down that both the rectangle pick and the reversed clicks insert (200,150) between (200,100) and (200,200).